When a sheet holds several tables whose names start with "AfTable_", the workbook pass only unlists some of them and the rest stay behind as tables. Every such table on every sheet should be handled in one pass, whatever their number or order.

The loop over `wb.Sheets` walks `officeSheet.ListObjects` directly and acts on each list whose name starts with "AfTable_". That action unlists the table. The COM collection is live and probably indexed, so removing the current item moves the next one into its slot, and the enumerator then steps past it. With two matching tables in a row, the second is probably skipped. I want a fixed snapshot of the sheet's tables taken before any is unlisted. Casting the collection to `ListObject` and calling `ToList()` does that, and it needs `System.Linq`.

A backward index loop from `Count` down to 1 would also work. I prefer the snapshot because the `foreach` body and its name check stay exactly as they are, and I leave a comment explaining why the list is copied first. Each snapshot entry is touched once, so unlisting one table never affects the others. Tables without the prefix are left alone as before. A test should build a sheet with several adjacent "AfTable_" tables, plus one table with another name. After the pass, all the prefixed tables should be gone and the other table should remain.